The UI code calls helpers such as UIHelps, EntityHelps, Clocks and ContainerUtils through a bare `CommonHelper.` name. These calls need to resolve cleanly and unambiguously against the `Common` namespace, so the confirm box in PersonalityPanel and the other panels keep building and behaving as they do now.

In PersonalityPanel, the branch that asks the user to confirm calls CommonHelper.UIHelps.ShowConfirmMessageBox to fill the confirm and cancel ButtonInformation. Confirm runs CreatPicChoose(false) and cancel does nothing. The same bare CommonHelper prefix appears in PhotoSelectPanel, WildBossPanel, ArenaPanel, CharacterAttributePLogic, WorldMap and GameUpdateModule. The helper class probably lives in, or is moving into, a Common namespace. Then a bare CommonHelper no longer resolves, or it resolves ambiguously.

I could add a `using Common;` to each file. Qualifying each call site as Common.CommonHelper instead is explicit and can't collide with any other CommonHelper. It also keeps the change mechanical and the same across files. The behaviour doesn't change: same arguments, same lambdas, same MessagePanel call afterwards. The other call sites in the other files get the same treatment. I should search the project for any leftover bare CommonHelper references. The real check is that the project compiles, and that this confirm dialog still opens and its confirm button still calls CreatPicChoose(false).